When a battle result finishes and the player returns to the world, BattleResultSys sends the same scene-status notice as leaving a battle. Listeners cannot tell "battle left" apart from "back in the world after the result". Both exit paths should announce a distinct back-in-the-world status.

Right now both branches of the exit in BattleResultSys call NotifyManager.Notify(ESceneStatus.LeaveBattle) once they are done. The first branch calls UGUIManager.LastPage if the UI011_HUD page is visible. The other branch may call DungeonSys.ExitDungeon first. So "leaving the battle" and "being back in the world after the result screen" share one status. Anything that needs the second moment specifically has to guess. I'll give ESceneStatus a new trailing member, Lobby, placed after ExitShow. That way every existing byte value stays put, and the enum's summary changes from 0–13 to 0–14. Both exit paths will then notify Lobby.

Moving LeaveBattle itself would be worse, because other code probably relies on its meaning. I still need to check who subscribes to LeaveBattle. Any listener that currently reacts to it at this point in the flow would stop firing here, so it may need to listen for Lobby instead. A test should pin down that each exit branch sends Lobby, including the dungeon-exit branch, and that it no longer sends LeaveBattle.